The perpendicular-passed check in the waypoint leg logic rebuilds the same quarter-turn angle from π/2 every time it runs. I'd like that repeated construction gone and the code tidied, with exactly the same leg-change behaviour, since this check probably runs on every position update.

Today the code takes the difference between MobileDistanceFromEndAndCourse.Course and the loxodromic course to the waypoint, normalises it to zero to 2π, and asks Calculator.IsAngleInSector whether it lies clockwise between π/2 and 3π/2, with the final flag set to true. If it does, change is set and the reason becomes LegChangedReason.PerpendicularPassed. The lower bound comes from calling Angle.FromRadian(System.Math.PI / 2) on each evaluation. I'll refer to a single shared PI_DIVIDED_BY_TWO value instead. I still need to check whether it is already declared in this class, or add it as a static readonly value built once from π/2.

The result must not change. The sector bounds, the clockwise mode and the true flag all stay as they are, so a leg course of 90° against a boat-to-waypoint course of 270° still counts as reached. I'm leaving the 3π/2 bound inline for now. A test should fix the sector edges: differences just under π/2, exactly π/2, at π, exactly 3π/2 and just past 3π/2, and it should pass both before and after this cleanup.